The Kyocera counter-loading code names its local Counter variables a_m3, a_m4, a_m11 and similar. These names say nothing about which counter each variable holds, so a reader has to look up the CounterType and the SNMP OID every time. In one model the name a_m26 even holds the CopyMono reading. Rename these locals across the Kyocera model classes so that each name says which counter it holds. The behaviour must not change: the same OIDs are read, the same values go into Mono and Total, and counters are added in the same order.

In this method three counters are built from SNMP reads and added with Statistic.AddCounter. a_m11 is CopyMono from .1.3.6.1.4.1.1347.42.2.5.1.1.2.1. a_m3 is Total from .1.3.6.1.4.1.1347.42.3.1.1.1.1.1. a_m4 is PrintMono from .1.3.6.1.4.1.1347.42.3.1.1.1.1.2. Each one reads Mono and then copies it into Total. The names carry no meaning. The same numbers show up in the sibling Kyocera classes, and there they stand for the same counter types, except that one model uses a_m26 for CopyMono. So the naming is a drag on reading rather than a source of bugs, but it is easy to get wrong.

I name each variable after its CounterType: copyMonoCounter, totalCounter, printMonoCounter. In the larger model I do the same for the rest, for example scanCounter, scanPaperCounter and duplexCounter. I could add a helper that wraps "new Counter, read OID, copy, add" and drop the locals altogether. But the models don't agree on the details. Some read Mono first and others read Total first. Some use a chained assignment, and some CopyMono counters set only Total. A helper would have to encode those differences and would risk changing behaviour. A pure rename keeps each file's quirks exactly as they are. I leave the OIDs, the read order and the call order untouched, and I update the comment that mentions a_m26.

The other edge case is scope. Each name has to stay unique within its method, including the one that declares twelve Counter locals up front, and none may clash with the loop variable countr. The later comment about Duplex relabelling depends on the order in which counters are added, and that order does not change. As for tests, one per model should check that LoadCountersList still produces the same CounterType entries with the same Mono and Total values from a stubbed SNMP response. A compile is probably enough to catch any missed reference.